The nota fiscal window only lets me list a nota's items and payments and open the item, payment and rateio screens. I can't choose the destinatário, save the header, or send, cancel or print the DANFE from it. A nota built here never gets a number or header totals that match its items, so it can't be issued from this screen. I want to do the whole NF-e cycle in this window: choose the client, save the header with totals from the items and payments, transmit, cancel with a reason, and print. Each action should respect the user's permissions.

Today NotaFiscalWindow takes a PermissaoMenu and a NotaFiscal, which is a get-only property. It enables btnNovoItem, btnNovoPagamento and btnRatear from Permissao.isAlterar, and it delegates to NotaFiscalItemWindow, NotaFiscalPagamentoWindow and NotaFiscalRateioWindow. After a rateio it only calls ListarItens. Nothing writes the header back. ValorMercadorias, the tax totals, ValorTotal and ValorPagamento keep whatever values the nota had when it was opened, and a fresh nota never gets a Numero. That is the gap. The window can edit the children but not the parent, and it has no route to transmission.

I'll add one private Gravar that rebuilds the header from the database rather than from the grid. It reads NotasFiscaisDAO.ListarItensPorNotaFiscal and sums SubtotalBruto, Frete, Seguro, Desconto, Outro, the Imp ICMS, ICMS-ST, IPI, PIS and COFINS values, and Subtotal into the corresponding header fields. ValorPagamento is the sum of the payment values. I recompute everything instead of keeping running totals as items change. The item and rateio windows write straight to the database, so a recompute from stored rows can't drift, and it is cheap. When Numero is 0, Gravar takes the next one from IncrementarNumeroNfe for the nota's Serie and Modelo, so only a brand-new nota consumes a number. When CodigoNotaFiscal is 0 after a successful NotasFiscaisDAO.Gravar, I read Connection.RecuperarAutoIncrement so that later item inserts have a parent key. The title and lblNotaFiscal then refresh. Gravar returns a bool so callers can stop when the save fails.

Several actions call Gravar. A rateio changes per-item frete, seguro, desconto and outros, so after a successful rateio I list the items and save, and the header totals follow. For the destinatário I reuse SelecaoEntidadeWindow from the Vendas screens rather than building a picker. I accept the choice only when the dialog returns true and the entity's CodigoEntidade is above 0, and then I save immediately. btnGravar saves and confirms with a success message.

Sending is async. It saves first and bails if the save fails, then passes the nota, its items and the grouped payments to EnvioFiscal.EnviarAsync. The send probably updates the stored record, for example the Chave shown in the label. So afterwards I reload the nota with RecuperarPorNumero by modelo, série and número, and that is why the property needs a setter. Cancel asks for a motivo through ExibirInput and does nothing unless the input is confirmed. It then calls EnvioFiscal.Cancelar, reloads the nota and shows the returned code and message. Printing calls EnvioFiscal.Imprimir and warns only when the return code isn't 0.

Permissions follow the existing pattern. btnDestinatario, btnGravar and btnEnviar go with isAlterar next to the current buttons, and btnCancelar goes with isExcluir because cancelling is destructive. These buttons and their Click handlers have to exist in the window's XAML. NotasFiscaisWindow also needs a way to open a blank modelo-55 nota in this window, since that is where a new NF-e starts. That window will gain an inutilização action as well.

A test should replay the header save outside the UI. It starts from a new nota with a destinatário, saves it and checks that it received a number and a key. It then adds items with taxes from ImpostosDAO and a payment, saves again, and asserts that the stored header totals equal the sums of the stored items and payments. Saving again must leave Numero unchanged.